When an animal switches back to its Idle animation, or is reset to its full state, leftover loop-tracking state from the previous animation carries over. This can make the next animation change come at the wrong time, or leave the animation type stale after a reset. Returning to Idle should always start from a clean state.

When the Idle switch runs, the code picks a new random `changeAnimationCooldownTime`, zeroes `changeAnimationCooldown` and sets `animalAnimationType` to Idle. It does not touch `changeAnimationLoopAmount` or `changeAnimationLoopCounter`. If the previous animation counted loops, those values probably stay in place, and logic that checks loop completion would then act on stale counts while Idle plays. `DeactivateToFullState` loads the Idle sprites into `spritesIndex`, but it never sets `animalAnimationType`, so the type can still claim a non-Idle animation.

I'll zero both loop fields next to the cooldown reset, so every return to Idle begins clean. I'll also set the type to Idle in `DeactivateToFullState` before reading the Idle sprites. That is simpler than clearing state when a non-Idle animation ends. Other places that read these fields still need a look, to confirm that zero means "no loop pending". A test should run a looping animation, force it back to Idle, and check that both counters are zero and the type is Idle. A second test should call `DeactivateToFullState` from a non-Idle animation and check that the type is Idle.